In the exchanger drawing, the extra width reserved for up/down and down/up crossflow streams is sometimes smaller than half the longest such pass. A later, shorter pass can shrink it, so the view can end up too narrow. Separately, when WhichHotDist selects the other side, the distributor diagonal starts at the wrong place. Both should draw correctly so the diagram is trustworthy.

The width loop keeps fAddToWidth as a running maximum, but it tests against the full PassLength while storing half of it. Take an inlet pass of 10: it sets fAddToWidth to 5. An outlet pass of 8 then passes the test, since 5 < 8, and overwrites it with 4. Because the test and the stored value use different scales, the "maximum" can go down. The fix is to compare against 0.5 * PassLength, the same quantity that is stored. That keeps the largest half-length and matches the comment about widening by half a pass length. Dropping the 0.5 from the stored value would be wrong, because it doubles the widening. The fAddToLength branch already compares and stores the same value, fExWidth, so it stays as it is.

YMid places the diagonal's start at A - B from F, on the side that WhichHotDist selects. The FL term is scaled by WhichHotDist. When WhichHotDist is 0, flipping its sign changes nothing. When it is 1, the current plus sign shifts the start by FL in the wrong direction, so I subtract it. A test should check two things. First, with passes of decreasing length, fAddToWidth ends at half the longest one. Second, for WhichHotDist 1, YMid equals F + (A - B) - FL, while for 0 it is unchanged.